The research tests open the research view by executing the "Research_View" command straight from the root WorkItem. That skips the toolbar button a user actually clicks. The tests should drive the view through that button, against a tree that has a selected person, so they match real use.

Right now the two tests in FTM.Research.Tests call run.Root.Commands["Research_View"].Execute() after OpenTree(). That proves the command works, but not that the module placed a working button on the main toolbar. The first test then asserts that this single ToolStripButton is Checked, so the button is already expected to be there. I want both tests to find that button and call PerformClick(), which is what a user does. The test then covers the button wiring as well as the command.

Clicking through the UI probably makes the module do more than the direct command call. It likely needs a person in the root State under "SelectedPerson" and needs pack: image URIs to parse. That is why the test harness now seeds a tree with Thomas Harlow, and why the shell registers the pack scheme and stores the current person when a tree opens. The assertions stay as they are: ResearchCollectionView is active, the button is Checked, and Research_All is Enabled.